In a clamped horizontal scroll list, a quick swipe in the middle of the content does not move on by one item the way the same swipe does in a vertical list. A leftward swipe should advance exactly one item and stop on the item boundary, with the list treated as being at an end only when it really is.

In cScrollRectFixed's swipe handling, content_pos holds the content's anchoredPosition on the scroll axis. For a vertical list that is anchoredPosition.y, which grows as the user scrolls down. For a horizontal list it is anchoredPosition.x, which goes negative as the items move left. So content_pos is probably compared against 0 and contentY (the content size) using the small dist margin, for the "at either end of the clamped content" check. With the x value, a mid-list horizontal position such as -100 comes out as a negative distance. It is then probably read as past the start, so the swipe only snaps to the boundary instead of moving on one item.

The fix is to negate x so that content_pos always means distance scrolled from the start, and the vertical case stays as it is. This keeps the later end checks the same for both axes. The alternative is to branch on direction in every comparison, which means more places to get wrong. A test should build a clamped horizontal list with content 300 wide at x = -100 and give it a leftward velocity. It should then check that the tween ends at -200.